The screen-size helpers in the plugin's form code contain needless clutter. The working-area lookup copies width and height into throwaway locals with inconsistent naming, and setScreenSize builds a ScreenSize object only to overwrite it at once. Tidy this up without changing what gets sized or how.

At present getScreenSize creates a temporary Form1, reads its working area with Screen.GetWorkingArea, and disposes the form. It then copies r.Width and r.Height into the locals width and Hight before assigning them to screen.width and screen.hight. The locals add nothing, and the capitalised "Hight" next to "width" is just noise. I'll assign straight from r. The Rectangle is a value type, so reading it after form.Dispose() behaves exactly as before. The misspelled field name hight lives on ScreenSize and is probably used elsewhere, so I'm leaving it alone.

In setScreenSize, a new ScreenSize is allocated and then immediately replaced by the result of getScreenSize(). I'll initialise the variable from the call directly. setSize receives the same values either way, so there is no behaviour change and nothing else needs adjusting. Any test only needs to confirm that setSize still gets the working area's width and height.